In the admin configuration save handler, the string that rebuilds the pipe-delimited settings value before it goes to configDB.UpdateConfig is held in a local named "aa". The name says nothing about what the variable holds, so anyone reading or changing this code has to trace the loop to learn that it is the settings string. The related-images delete handler has the same trouble with "strS" and "asd". I want these locals to have names that describe their contents, with no change in behaviour, so the admin code is easier to maintain.

Right now the save handler reads the stored settings through configDB.GetConfigDetails(1).Settings and splits them on '|'. It overwrites the first element with the selected value of ddlReviewPass. Then it loops over every element and appends each one plus a trailing '|' to a string called "aa". That string is passed as the last argument to configDB.UpdateConfig. The code works. The only problem is that "aa" gives no hint that it is the reassembled settings value, and it sits at the tail of a very long argument list, where it is easy to misread.

I'll rename it to "settings" in three places: the declaration, the concatenation inside the loop, and the final argument to UpdateConfig. I'm choosing a rename over restructuring the loop, for example using string.Join, because Join would drop the trailing '|' that the loop now appends after the last element. Whatever reads this value later may depend on that trailing delimiter, and I haven't checked. A pure rename keeps the output identical byte for byte, and that is the point of this change.

The same kind of cleanup belongs in the related-images delete handler. There "strS" holds the comma-split image list, so it becomes "imgs". "asd" collects every image except the deleted item, so it becomes "remainingImgs". Every use in that method has to follow: the filter loop, the trailing-comma trim, the call to productDB.UpdateRelatedImgs, and the call to BindRelatedImgs. If I miss one, the build fails, so the compiler will catch any incomplete rename. Neither name should shadow a field, though the existing members still need a quick look before I settle on "settings".

No new tests are strictly needed, since behaviour doesn't change. If I add one, it should check that saving the configuration with a given ddlReviewPass value produces the same settings string as before, with the first segment replaced and a trailing '|' still present. It should also check that deleting a related image still stores the remaining images as a comma-separated list with no trailing comma.